The remote-control input test sends only one plain "a" keypress, so it never checks how a shifted keystroke arrives at the peer. A held modifier key, and the state it leaves on the keys that follow, goes untested. The test should send a realistic Shift+A sequence (press Shift, press A, release Shift) and check exactly what the receiving side reports for each event.

Right now Alice sends a move, a button, a wheel event, one keypress of 0x41 with text "a", and a Minimize command. Bob's recorded strings are compared against five entries, and the key entry ends in a trailing field of 0. That last field looks like a modifier state, and with no modifier ever pressed it is always 0. So the test cannot tell whether modifier tracking works. I will replace the single keypress with Shift down (0x10, scan data 0x2A0001, empty text), then A down with text "A", then Shift up (0xC02A0001).

The harder part is writing down what Bob should record. For the Shift press sent with empty text, the recorded character comes out as \u0010, which is the key code, so the receiver probably fills the text in from the key code. The modifier field reads 20000 for the Shift press and for the A that follows it, and 0 again after Shift is released. The wait condition and its message change from five inputs to seven. The expected list has to keep the events in order, so that the modifier state is checked before and after the release.